The test form and a few neighbouring helpers carry dead code: an unused `numBytes` parsed from the address box, variables set to a placeholder and overwritten at once, redundant parentheses and a stray semicolon. This clutter makes the code harder to read. It should be removed without changing behaviour.

In the read-RAM handler I parse `textBoxAddr.Text` as hex twice. The second parse goes into `numBytes`, which nothing uses. It is the same address text again, so it never meant a byte count. `buttonGetConfigSize_Click` sets `size` to 0 and then overwrites it right away with `GetConfigSize()`. The write-buffer loop has `(i) * 2`. The same pattern of declare-then-assign shows up in the step-node parsing and in the ArcazeCon pin, port and ADC readers, and `ToByteArray` has a double semicolon. `cmdPortRead` also calls `portToInt(port)` once and throws the result away.

I'm folding each declaration into its first assignment rather than adding a byte-count field. Nothing reads `numBytes`, and giving it meaning would change behaviour. Dropping the extra `portToInt` call matters only if that function has side effects, which probably needs a quick look. Dropping the second `int.Parse` is fine: the first parse of the same text would already have thrown. A test only needs to confirm that outputs stay the same: the same config size, the same RAM listing, and the same port values with and without inversion.